Product index entries in the V3 string database are sorted by the raw high derivative ID. When Write writes an entry, though, it raises a high ID that is below the low ID up to the low ID. An entry like that can end up out of order in the written index. Sorting should follow the values that are actually written, so the index stays ordered for lookups.

Today CompareTo on ProductIndexEntryV3 orders entries by product ID, then by the stored HighDerivativeId, then by the low derivative ID, with null first. As stated above, Write raises the high ID to the low ID when it is lower. So an entry with high below low sorts on one value but is written with another. After writing, that entry can land out of order among entries with the same product ID. A reader that expects a sorted index would then see a broken sequence. I'd rather have the comparer use Math.Max(HighDerivativeId, LowDerivativeId) for both sides than change the stored values. That keeps the entries as the caller built them and still makes the sort order match the written bytes. The product ID and low ID steps stay as they are.

I still need to check that Write really does apply that exact max rule. If it clamps some other way, the comparer has to mirror it exactly. A test should sort two entries with the same product ID where one has high < low, and assert that the order follows the clamped high value. It should also check that entries whose high ID equals the other entry's clamped value fall back to the low ID comparison.